In the design section drawing, the CPT graph and plan graph placement checks test whether the section has any supports by counting `DS.Supports`. They then read the first pile position from `DS.Anchors3(0)`. The check and the read should use the same collection, so the layout offsets never depend on a list that can disagree with the one being indexed.

Today each of the three placement blocks tests `DS.Supports.Count > 0` before doing layout work. The two plan graph blocks then read `DS.Anchors3(0).MyPile.X` to decide whether `PlanGraph_Xcnt` becomes 40. The test guards one collection and the indexing uses another. If the two counts ever differ, the code can index into an empty `Anchors3`, or it can skip the offset even though anchors exist. The fix is to make the guard match the collection being indexed, so each block tests `DS.Anchors3.Count > 0`.

This is part of a wider sweep that moves support loops and guards onto `Anchors3`. It covers the tiebacks, reports, helical code, detection and tree nodes, so this file should follow the same pattern rather than add a second check on both lists. The thresholds stay as they are: 140 px for the CPT shift, and 200 px with the 40 px plan graph offset. A test should pin down that a section with zero anchors gets no offset and raises no error. It should also check that a pile placed close to `Xo` still produces the 40 px shift.